The bond order board labels its quantity in 万元, but the number typed there goes out as if it were 张, so orders carry a hundredth of the intended face value. Entering 50 万元 should send 5 000 张, and a quantity goal's target should equal that 5 000.

Today the board's nudNum field shows the unit 万元, yet the order it sends takes the entered value as the instruction's InsAmount unchanged. A bond whose quantity was typed as 100 is stored with InsAmount 100.0, when 100 万元 of face value is 10 000 张 of 100 元. The quantity goal (GoalType "1") probably takes its InstrTargetValue from that same unscaled number, so it is wrong by the same factor. I apply the conversion of 1 万元 = 100 张 where the order is built. I don't relabel the field in 张, because 万元 is the unit traders expect on this board. The quantity goal's target value has to come from the converted figure so the two always match. An amount goal should be unaffected, though that still needs a look.

Existing tests change with this. The round-trip test now expects InsAmount 10000.0. The risk-rule test enters 600 (万元), which is 60 000 张 at 100.53 and still over the 5 million of rule 1. A new test pins the unit label and the default GoalType "1". It sets 50 and checks that both InsAmount and InstrTargetValue come out as 5000.0.